The print page's export-to-Word handler uses opaque local names, `ooo` for the anonymous object with schema and user number, and `strChange` for the path of the generated .docx. This makes the method hard to read and maintain. Give them descriptive names without changing behavior.

Right now the handler builds an anonymous object named `ooo` holding `strSchemaDatabase` from `glo.GetData(StdData.var_db_schema)` and the user number as a string. It also builds `strChange` as rootDirectory plus "/Attachments/", the word id and "_html.docx". That path is first written empty through `FileHelper.WriteFile`, with a comment saying this deletes the file. Later the MemoryStream bytes are written to it with `File.WriteAllBytes`. Neither name says what the value is, and `strChange` in particular suggests a change string rather than a file path. I'll call them `siteData` and `docxFileName`.

This is a rename only. The redirect URL is still rebuilt inline rather than reused from the path variable, and I leave that as it is. I still need to check whether `ooo` is referenced anywhere later in the method, such as in template substitution, and update every use, since a missed one won't compile. A test should confirm the same .docx lands under Attachments and the redirect target is unchanged.